When a store purchase of stones completes, the receipt reported to the server today is simply the product's id. As a result, a receipt left in the phone's preferences, whether the product id or a receipt already credited, is sent again at the next start and could add stones a second time. A paid purchase should credit its stones exactly once, and any resent or made-up receipt should add nothing.

The existing shop test buys the 25-stone pack with the store set to paid. It asserts that the "payment/result" call carries "com.example.eva.stone25" as its receipt, that the balance goes from 3 to 28, that the header and alert show this, and that InPurchase() is false afterwards. Because the receipt is only the product id, it carries nothing that ties it to one purchase. A pending receipt stored under "purchaseReceipt" and resent on startup therefore cannot be told apart from a new purchase. The receipt the client reports and the server's handling of it both have to change, in files other than this test. I will not work out the exact mechanism here.

In the test, I stop asserting that the receipt equals the product id and keep the real receipt instead. Then I rerun two cases: the already-credited receipt, and the bare product id. For each, I write it into PlayerPrefs, call Restart(), and confirm that "payment/result" appears among the new calls. I then pin that the balance stays at 28 and that InPurchase() reports true. Putting both cases in one loop keeps the single paid purchase as the shared baseline. The test name should say that stones are added once.